The scene setup in Program routes the prefab templates (Impact, Spore, BabyMushroom, GameText) through a helper that only forwards to Child, so each is built differently in name only. The extra indirection hides what the code does. The setup should read plainly, with prefabs built the same way as every other child and behaviour unchanged.

Today the private Prefab(name, holder) helper is an expression-bodied method that does nothing but call Child(name, holder). The inactive "Prefabs" holder and what Child does under it are what make these objects templates: they sit under a deactivated parent, so they probably stay out of Live<T>, which filters on activeInHierarchy. The separate name suggests special prefab handling that does not exist. A reader has to jump to it only to find a pass-through. I'll call Child directly at the four sites and delete Prefab. I considered keeping the name for intent, but the "prefabs" holder variable already says it, and a forwarding alias invites someone to add logic there that Child callers would miss.

No other code in this file refers to Prefab beyond the four sites. Nothing outside it can, since it is private. Behaviour should be identical. The scene tests pin that down by spawning from these templates and counting live objects: 30 projectiles per volley, 30 impacts when a volley hits an enemy, and no inactive prefab showing up in Live<T>.